In the Key class, the field that holds the path of the saved key file is called File_. The trailing underscore looks like a way to dodge a clash with System.IO.File. Lines such as File.Exists(File_) are hard to read and easy to mistype. The field should have a name that says what it holds. Behaviour must not change: same folder, same file name, same reads and writes.

Key builds two paths from the ApplicationData folder: Dir, which is the CynonixEditor folder, and File_, which is key.txt inside it. File_ is used in five places. Saved() checks whether the file exists and reads it. Get() checks and reads it when again is false. Get() also writes the key as ASCII after sign-in. The name File_ only avoids a clash with the File class, and it says nothing about what the path is. So every call reads as File.Something(File_). I'll rename it to KeyFile, which sits well next to Dir, and update all five uses in one pass. A leftover reference would not compile, so the compiler checks that I caught them all. This goes with other small tidy-ups I'm doing, such as dropping fully qualified System.IO names in the add-in class.

The change is a pure rename. The path expression stays the same. Saved() still swallows read errors, and Get() still falls through to sign-in when the saved text is empty. The write still uses Encoding.ASCII, as its comment notes. I'm not touching any of that here. No test needs new assertions. A quick check should confirm three things: an existing key.txt is still found and trimmed, a missing one still gives an empty string from Saved(), and signing in still writes to the same location.